The product panel's markup doesn't load. It uses controls and properties that our custom controls namespace doesn't provide. These include an expander panel, panel labels (one smaller), an image, a value entry, a value picker and a button, plus a settable Width on several of them. The item checkbox is bound through IsChecked and ItemNo, but ItemNo can't take a binding today, and the view's checked handler expects the built-in CheckBox's event arguments. The panel should build and run unchanged, with edits, picks, focus and button presses reaching the view model.

Today CustomCheckBox exposes a two-way CheckedProperty that calls OnCheckedChanged. ItemNo is a plain auto-property, so a binding in markup has nothing to attach to. Nothing answers to IsChecked either, which is what the product view binds. In the code-behind, chkSelectItem_CheckedChanged still takes CheckedChangedEventArgs, the stock CheckBox's type. Since the view now uses our checkbox, that handler has to take EventArgs<bool> instead. I still need to confirm that the event CustomCheckBox raises really carries that argument type.

For the checkbox, I'll make IsCheckedProperty a second static field pointing at the same CheckedProperty object instead of creating a new property. The markup finds it by the field name, but there is one backing store. Checked and IsChecked can then never drift apart, and OnCheckedChanged fires once whichever name is used. ItemNo becomes a real bindable property with a default of 0, and its CLR wrapper goes through GetValue/SetValue so existing code-behind keeps compiling.

The bigger gap is the panel controls. One option is to rewrite the markup against stock Label, Entry, Picker and Button. That means touching every binding the view model depends on, so I'd rather add thin subclasses that carry the names and properties the markup expects. The recurring piece is Width. VisualElement.Width is the read-only layout result, so setting it from markup can't work. A small helper creates a "Width" bindable property with a default of -1, matching WidthRequest's default, whose change handler writes WidthRequest. Each control declares it with new so lookup on that type finds the settable one. ExpanderView and PanelImage need nothing beyond their base types. PanelLabelSmall only sets its font size to 11.

The entry needs to know when the user actually edited it. I'll set HasChanged from the base IsFocused whenever text changes, so edits while focused mark it and text pushed in by a binding while unfocused does not. The markup also binds IsFocused two-way, but the base property is read-only. So I'll declare a separate bindable IsFocused that hides it and is driven by the Focused and Unfocused events. InEntryMode and OutFocusMode are set from markup, but nothing uses them yet. Plain string properties are enough for now.

The picker takes Source and forwards it to ItemsSource. It keeps ValueSelection two-way and forwards it to SelectedItem. The edge case is the loop: setting SelectedItem from the binding raises SelectedIndexChanged. The handler therefore only writes ValueSelection and raises IsChanged when the selection differs from ValueSelection. A value coming from the view model then doesn't look like a user pick. The button just re-raises Clicked as ButtonPressed with itself as sender. All of these go into a second block of the same namespace in this file. That is harmless, but I might split them out later.

Tests should check several behaviours. Binding IsChecked flips Checked and the reverse. ItemNo accepts a binding. Setting Width on a panel control sets WidthRequest. Typing into a focused entry raises HasChanged, but setting Text from a binding while unfocused doesn't. Focus changes reach the bound IsFocused. Setting ValueSelection from the model selects the item without raising IsChanged, while a user pick updates ValueSelection and sets IsChanged. A click raises ButtonPressed, and the product view's select-all handler still runs with the new argument type.